The user dictionary dialog and its companion dialogs are hard to read because several names say the wrong thing. A window style constant is named after an extended style even though its value and its use under GWL_STYLE concern the system menu. The spell checker field and a local dialog variable have unclear names. The dictionary name dialog's boolean is called "new" when true actually means an existing dictionary is being edited. Some doc comments use lowercase file names. I want names and comments that match what the code does, with behaviour unchanged, so the next maintainer is not misled.

Today `UserDictionaryDialog` keeps its `TXSpellChecker` in a field called `_obteZoProofingTools`, and the constructor parameter is `controlTP`. Neither name says what the object is, and the origin of the field name is unclear. Every use of it goes through `.Dictionaries`: adding, removing, counting and enumerating in `FillList`. I will rename both the field and the parameter to describe a spell checker. The `btnAdd_Click` local `dlgEAddDictionary` is also off, because it holds an `EditWordListDialog`, so I will name it after that type.

The most misleading name is `WS_EX_CONTEXTHELP`. `OnSourceInitialized` reads `GWL_STYLE` and clears the bit 0x00080000. Extended styles live under a different index, and in the normal style word that bit is the system menu flag. So the code removes the system menu, which also drops the caption buttons. It does not touch context help. I will rename the constant to the system menu style name and keep its value. The window's appearance stays exactly the same, and the code now says what it does.

In `btnRemove_Click` the selected item's `SourceDictionary` is cast to `UserDictionary` and then back to `Dictionary` before it goes to `Dictionaries.Remove`. That round trip adds nothing if `SourceDictionary` is already typed as a `Dictionary`, so I will pass it directly. I still need to confirm that property's declared type. One small difference is that the old cast would throw for a non-user dictionary. `FillList` only adds items whose type is exactly `UserDictionary`, so that case probably never occurs. `btnAdd_Click` keeps its cast, because `EditWordListDialog` takes a `UserDictionary`.

In `DictionaryNameDialog` the boolean is named `NewDict` / `NewDictionary`. However, true selects the edit title and pre-fills `NameBox` with the current name, and false drives the default-locale selection for a fresh dictionary. So the flag really means "existing". I will rename it throughout and leave every condition as it is. Because only the name changes, callers keep passing the same values. Still, I should look at each call site to check that what they pass matches the corrected meaning and that they are not relying on the old misreading. I will also fix the doc comments in that dialog and in `EditWordListDialog` so they name the real XAML files.

None of this should change behaviour, so a test mainly has to pin down that nothing moved. The user dictionary window should still open without a system menu. Adding, importing and removing a user dictionary should update the list as before, and `_iModifyIndex` should still be set on import and removal. Removing the selected entry should still remove the matching dictionary from the spell checker's collection. The name dialog should show the edit title and pre-filled name when opened for an existing dictionary, and the new-dictionary title with the input-language locale preselected otherwise. The build itself confirms that no stale references to the old names remain.